Some of the tool's settings lookups give wrong answers when data is missing or malformed. When the TDL install location is absent from the registry, the application path lookups return a bare file name instead of reporting that nothing is installed. When the TDL setting file holds non-numeric text for the log level, the auto-port flag or the H2H port number, the tool reads it as 0. That gives Debug logging, not-auto and port 0, where it should fall back to the documented defaults. The tool should report a missing install clearly and use the defaults for unreadable values.

GetTdlInstallPath asks GetHKLMRegValue for the install location with "" as the fallback. GetTdlApplicationPath then checks for null before calling Path.Combine. Because the fallback is an empty string, that check never fires, and the result is just TDL_APP_NAME. A caller can't tell this apart from a real path. The client and H2H sharer path getters probably build on GetTdlInstallPath the same way, so they likely have the same problem. The simplest fix is to make null the fallback so the existing null checks work as they were meant to. I could instead test for an empty string in each path getter, but that keeps the confusing "" result and spreads the same check around. I still need to look at every other caller of GetTdlInstallPath to make sure none of them relies on getting an empty string back.

The numeric settings have a separate cause. Int32.TryParse always writes its out parameter, and it writes 0 when parsing fails. So setting value or portNumber to the default beforehand does nothing. In GetTdlLogLevel, 0 means Debug. For the auto-port flag, 0 means not-auto. For the H2H port, 0 is not a usable port. I'll check the return value of TryParse, and when it is false I'll assign the default again: DEFAULT_LOG_LEVEL cast to int, DEFAULT_IS_AUTO_PORT_NUMBER, and DEFAULT_H2H_PORT_NUMBER. That keeps each change local to one function and leaves the registry branches alone.

There are edge cases. A value that parses but is out of range, such as a large log level number, still gets through TryParse, so whatever range handling comes after it decides the result; this change does not touch that. An empty or missing element should already come back as the default string from GetTdlSettingFileValue, but if it came back empty it would now also fall back to the default correctly. The outdated comments that describe the old 0 behaviour and the "" return should go.

For tests, I want one that asserts all three application path getters return null when no InstallLocation exists. After setting InstallLocation, the same test should check that the H2H sharer path is that folder combined with H2HSharer.exe. The existing BadLevelsFallBack test currently expects Debug for the text "high", and it has to expect Verbose instead. Similar cases with non-numeric port values would also be worth adding.